When I run commands from the inspector window, anything they print to the console, such as the output of help, never appears in the window. It goes somewhere I can't see. While the inspector is open, that console output should show in its output tab next to the other command results, and once the window closes it should stop going there.

Right now the constructor gets the output window from OutputTab.GetOutputWindow() and casts it straight to ICommandOutputDisplay for _context.Output. Commands that write through the context's display end up in the tab. Commands that write to the console, help among them, bypass the tab completely. The output window already knows how to redirect console output through IOutputRedirector, so I keep a reference to the same object, cast it to that interface as well, and call Attach in the constructor right after getting it, before the presenter is created. I don't use a separate redirector or a global hook because then the console text would go somewhere other than the tab the user is watching.

The redirection has to stop when the window goes away. Otherwise console writes keep landing in a closed window. So in OnClosed I call Detach right after the presenter's Detach. The cast will throw if the output window doesn't implement IOutputRedirector. That probably needs a check on GetOutputWindow's concrete type. A test should show that help text appears in the output tab while the window is open, and that console writes after closing no longer reach it.